A line bullet emitter that has no delay before its emit finishes in the same update in which it fires. It never waits out its configured duration, unlike emitters that have a delay. It should fire right away and then keep reporting Running until its duration has passed, so the timing of fire effects stays consistent.

When the emitter's delay is zero (the `time.Equals(0)` branch), the code calls `do_emit` and then at once sets `ctx.status = CompStatus.COMPLETE` before returning. That marks the node finished on its first tick, so the duration is skipped. The delayed path probably falls through to the duration handling. The fix is to drop the forced COMPLETE and let the context's status, and so the duration logic, decide when it ends. Adding a special duration check inside that branch would only copy what the normal path already does. I still need to look at whether `do_emit` or later code can fire the emit twice once the status is no longer set to complete there.

A test should build a host and a `FireFxInput` with `now = 5`, and a `BulletEmitter_Line` with `duration = 1`. The first `Update` should return Running. Moving `now` to 6.5, past the duration, should give Success. The test disposes the bridge entity when done.